The core library's types and namespaces are moving from the Torlafen name to Alfa, e.g. TorlafenCore.Infrastructure becomes AlfaCore.Infrastructure and TorlafenModelSourceUtils becomes AlfaModelSourceUtils. The static file provider in BravoVik.Integrated still refers to the old names, so it will not compile against the renamed library. Point it at the renamed types so it builds and keeps serving icons as it does now.

StaticFileProvider imports TorlafenCore.Infrastructure. It takes a TorlafenModelSourceUtils through its constructor and keeps it in _msUtils. When resolving an icon, it asks _msUtils.ModelSource.IconManager.GetIcon(name, iconType), but only if name is not null and iconType is not TorlafenIconType.content. Elsewhere the library is being renamed: namespaces become AlfaCore.*, and types such as TorlafenIconType, ITorlafenMSAliasProvider and TorlafenModelSource get the Alfa prefix. Once that happens, this file's using directive, field type, constructor parameter and enum reference all point at names that probably no longer exist.

I'll make a straight rename and nothing else: AlfaCore.Infrastructure, AlfaModelSourceUtils and AlfaIconType.content. The null check, the content exclusion and the GetIcon call stay exactly as they are. I won't add aliases or compatibility shims. Other files are moving to the new names wholesale, and keeping both names would only delay the cleanup. The comment mentioning TorlafenModelSource.IconManager is just text, so I'll leave it. The DI registration for the utils type probably needs a look, so the container supplies AlfaModelSourceUtils to this constructor. No new tests are needed. The existing icon-lookup tests should still show that content-type requests skip the IconManager and that other types still reach it.